This controller no longer builds. The user repository it depends on now looks users up by username rather than by login, so the call that fetches the current user's entry while building the user-info model no longer resolves. The controller also carries a number of unused namespace imports. The wanted outcome is that it compiles against the current repository interface and keeps the same behaviour.

While filling in the user-info model, the controller sets Role and UserId from the current user. It then looks up the user's repository entry with UserRepository.GetUserByLogin(model.Login), and the initials code after it works from that entry. The repository interface probably exposes this lookup as GetUserByUsername now. A sibling controller that handles cloud auth makes the same switch, passing userDetails.Login. So I will call GetUserByUsername and keep passing model.Login. The value being passed does not change, only the method name. I am not renaming model.Login itself, because that would spread into the web models and views for no gain. I should check that GetUserByUsername still returns null for an unknown user, as the old method presumably did, so the code that uses entry keeps working. I will also confirm how it compares names, for example whether case matters.

While I am in the file, I will remove the usings it no longer needs. These are QueryAttributes, Domain.Constants, Domain.Enums, ProjectDependencies, PropertyHealthCheck, Domain.Models.Source and Web.Models.Source. The compiler will tell me if any of them is still in use. A test should confirm that the user-info action still finds the current user's entry by the login value and still produces the same initials.